When `ghs share --hostname` targets a name that already has an unrelated DNS record in the Cloudflare zone, the refusal reads "'www.example.test' is taken by a DNS record of type A; choose another hostname." That is wordier than the rest of the CLI's messages. It should say plainly that the hostname already has a DNS record of the given type, and nothing more. The Cloudflare provider also carries an unused import and some needlessly verbose method bodies, which should be tidied so the provider stays compact.

Right now `CheckHostnameAsync` looks up the record for the full hostname and sorts it into one of three states. If there is no record, the hostname is Available. If there is a CNAME whose content ends in ".cfargotunnel.com", it is AlreadyExists. Anything else is Taken. Only the Taken case gets a message, and that message uses the "is taken by … choose another hostname" wording, with a null-forgiving `record!` because a record is known to exist in that branch. I want the text to become "'{fullHostname}' already has a DNS record of type {type}." The end-to-end test that creates an A record for www.example.test and expects exit code 1 with this line has to change to match.

I'll build the message string without a condition, using `record?["type"]` so it never dereferences null, and choose between the message and null at the call to the `CustomDomainHostnameCheck` constructor, still based on whether the status is Taken. Available and AlreadyExists keep a null message. When the status is Taken, `record` is always non-null, so the type in the message is always filled in. In the other states the interpolation may be blank, but the string is thrown away. Building a string nobody uses costs almost nothing, and it keeps the method short. The alternative is to keep the ternary and only change the text, which works just as well. I prefer the flatter form.

Alongside this, the `Microsoft.AspNetCore.Builder` import is unused in this file, so I'll remove it. `GetZonesAsync` is a single expression, so it becomes an expression-bodied member with the same behaviour: it maps each zone's id, name and account id into `CustomDomainZone`. The test should fix the exact new message, and it should confirm that a zone mismatch still reports "No Cloudflare zone matches 'demo.other.test'." first.